The converter's C++-to-Java line conversion is hard to read and maintain. Many references go to members whose names are opaque, such as the C++ input options, the keyword strings for class, struct, enum, const, final and the access modifiers, the block-boundary helpers and the type-argument helper. Someone reading how a typedef, field or method header is converted cannot tell what is being checked or inserted. These classes and members should have descriptive names everywhere they are used. The generated Java, and every option's effect, must stay exactly the same.

The conversion loop and its helpers, ConvertTypedef, the field and static-member handling, AddModifiers and the method-header code, lean on a few opaque holders. Options._g691 holds C++ input settings. Its _g713 decides whether a commented-out #define is kept, and its _g707 decides whether an "originates from" comment is written for types and methods. _g869 holds keyword strings: _g876 is clearly the class keyword, _g912 struct, _g883 enum, _g877 const, _g887 final, _g897 new, _g871 auto, _g902 override, _g924 void, and _g904, _g905 and _g906 are private, protected and public. _g869.StaticKeyword already has a readable member name, but its class does not. _g817._g822 answers whether a line opens a block, and _g823 finds where that block ends. _g983._g988 takes the class part of a qualified name in a using declaration.

Nothing here is broken. The trouble is that the names carry no meaning, so every review of this logic starts with decoding. A line like "if keyword != _g869._g876, replace keyword with _g869._g876" only makes sense once you know that a struct or enum typedef is being rewritten as a class. The same holds for the const-after-pointer test that decides whether a field becomes final. I'm going to give these holders real names: CppInputSettings with KeepDefinesAsComments and ShowOriginalFileName, KeywordReplacements with ClassKeyword, ConstKeyword, PublicKeyword and the rest, BlockOperations with OpensBlock and FindBlockEnd, and TypeArgumentUtilities.GetClassPart.

I could add readable aliases or wrapper properties beside the old members and switch only this file over. That leaves two names for one thing, and the old ones keep spreading. A real rename at the declaration and at every call site is cleaner, and the compiler will find every use I miss. I'll keep the scope to these classes and members plus the few others touched nearby. _g1707, _g1675, _g2632 and Options._g1151 stay as they are for now, because renaming everything at once would make a review of the semantics impossible.

This is a pure rename, so the things to watch are places the compiler cannot check. String literals such as "union", "namespace " and the "Type originates from:" text must not change. Comments that mention an old name, such as a cleanup comment that refers to the line-splitting helper, need updating by hand. The option members may be bound to settings by name, through serialization, a settings file or reflection, and that still needs a look. If so, renaming the properties could silently reset KeepDefinesAsComments or ShowOriginalFileName for existing users. In that case the persisted key has to keep its old name.

The renames reach well beyond this file. The class-declaration converter uses the same keyword and access constants, and the enum that ConvertBaseTypes returns through its out parameter becomes InheritanceKind. The source-info pass uses the timing and tracing holder, the namespace-using helper, a scope-pop method and the friend-declaration recorder. The cleanup pass reads ShowOriginalFileName and the tracing flag. NamespaceUsings is already a readable name in this file, so the class the other files call _g671 is probably the same one, which I'll confirm. Other files not touched here will also need their call sites updated, and a full build is the check.

Behaviour should not move at all, so the test should compare output. I'll convert a set of C++ inputs before and after the rename and require identical Java. The set should include a typedef struct and a typedef enum, a const-after-pointer field, an auto function, a destructor, an override, a member definition moved out of line, and each setting of the two input options. I'll also check that a saved options file still loads the same values.